SyncVideoPlayer cannot be used from managed code right now. Its wrapper methods, such as Method_Public_Void_PDM_3, Awake and the coroutine and VideoEntry-related methods, have no resolved native class or method handles behind them, and there is no way to wrap an existing native instance pointer in a SyncVideoPlayer. I need every method on this class to resolve against SyncVideoPlayer in Assembly-CSharp.dll once, before first use, and I need the usual pointer-wrapping constructor. Other wrapper classes in the project are missing the same binding and should be fixed the same way.

SyncVideoPlayer extends VRCNetworkBehaviour. It has a set of unsafe wrapper methods that carry CallerCount attributes, starting with Method_Public_Void_PDM_3. These wrappers probably pass a NativeMethodInfoPtr_* handle into an IL2CPP invoke. Nothing declares those handles, and nothing assigns them. Nothing looks up the native class pointer for this type either. The class also has no constructor that takes an IntPtr. Without one, the interop layer has no way to build a managed wrapper around a native object, such as a component returned from a GetComponent call or from another wrapper's return value.

I am following the pattern that PlayerManager, PlayerModManager and AvatarPlayableController are getting. Each method gets a private static readonly IntPtr field, and a static constructor fills them all. The constructor first sets Il2CppClassPointerStore<SyncVideoPlayer>.NativeClassPtr from IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "SyncVideoPlayer"). The namespace is empty here, whereas PlayerManager uses "VRC". Next it calls il2cpp_runtime_class_init so that native static state exists before anything is invoked. Only then does it resolve each method with GetIl2CppMethod. I could instead look up each method lazily on first call. That would spread lookup code and null checks across 25 call sites and would make a missing method fail late. Resolving everything eagerly in the type initializer keeps the work in one place. If a lookup fails, it fails when the type is first touched, and it matches how the neighbouring classes behave.

Each lookup passes the native method name, the return type's full name, and an array of parameter type names. The signature strings carry the weight here, because several methods share name stems and differ only by return type or parameters. Method_Private_Void_VideoPlayer_String_PDM_1 takes UnityEngine.Video.VideoPlayer and System.String, while Method_Private_Void_VideoPlayer_PDM_2 takes only the VideoPlayer. The IEnumerator methods return System.Collections.IEnumerator. Some parameter and return types have unclear names, namely ObjectPublicInObDiIn2StInBoObInUnique and EnumPublicSealedvaNOSyPlDeDaSyPoUdSyUnique, and they must be spelled exactly as the native metadata has them. The nested VideoEntry type is written as SYRINOR2.VRC_SyncVideoPlayer+VideoEntry, using + as the nested-type separator. The field called NativeMethodInfoPtr_Awake_Public_Virtual_Void_1 resolves the native name "Awake" and not its managed field name. That is a deliberate mismatch I need to keep.

The pointer constructor just forwards to base(pointer). That means VRCNetworkBehaviour needs a matching IntPtr constructor, and I still need to confirm it has one. The class is partial, so I should also check the other parts for duplicate field names or a second static constructor. Either would break the build.

The same gap exists in other wrappers. PlayerModManager, PlayerManager and AvatarPlayableController get equivalent static constructors. Some of them also resolve fields with GetIl2CppField, and other files change along with them. SyncVideoPlayer has no field handles to resolve, so it only needs method lookups. The order of declarations does not matter, but every declared handle must be assigned. A static readonly IntPtr that is never assigned silently stays zero.

A test should force the type initializer to run and then assert two things. The class pointer must be non-zero, and each of the 25 method handles must be non-zero. That will catch any typo in a name or signature string, especially the VideoEntry nested-type spelling and the Awake name mapping. A second check should wrap a live native SyncVideoPlayer through the IntPtr constructor. It should then call a parameterless wrapper such as Method_Public_Virtual_get_Boolean_0 and confirm that the call reaches native code and returns without throwing.